The modem manager sometimes hangs for good or leaks resources. If saving the sending queue to disk fails, for example because the folder is missing or the disk is full, the sending mutex stays held and all later sends block. An HTTP error response received during authentication is never closed. A response stream that ends early can make the read loop spin forever. Sending should keep working after any of these failures.

In SaveSendingQueue the mutex _mutSending is released only after File.Create and the XmlSerializer call succeed. If either one throws, the release never runs, and every later acquirer of _mutSending deadlocks. I'll put the file write and the "saved" log line in a try block and release the mutex in a finally block. That way the lock is freed on every path, and the log line still fires only on success. I won't catch the exception here. Swallowing it would hide the failure, and the callers probably already deal with exceptions. A test should make serialization or file creation fail, then check that the mutex can be acquired again afterward.

In SendFirstElementInQueue the WebException branch pulls an HttpWebResponse out as errorResponse, logs its status, and drops it without closing it. On this platform an unclosed response can hold onto the connection, so I'll close it once logging is done. The read loop below keeps going while strResponse.Length < lSize. When Read returns 0 at end of stream, the length never grows and the loop never ends. I'll break out of it when iRead <= 0. A test could feed a stream shorter than the declared size and expect the partial response to come back rather than a hang.